The forwarding event wrapper always returns an accessor object from its add, raise and remove getters, even when the underlying event has none. Events declared in C# usually have no raise method, so callers get a non-null wrapper around nothing instead of null. That breaks the usual reflection convention of checking for null. The getters should return null whenever the real event lacks that accessor.

Right now GetAddMethod, GetRaiseMethod and GetRemoveMethod each pass the result of the matching RealEventInfo call straight into a new ForwardingMethodInfo along with ForwardObjectIdentityIndex. When the real event returns null, the caller still gets a non-null object. The XML comment even says so: the null raise method is "still wrapped, not returned as null". Code that follows the EventInfo contract checks the result for null and then uses it. With this behaviour that code goes on to use a wrapper with no real method behind it, and it probably fails somewhere less clear than a plain null check would.

I'll call the real getter once, keep the result in a local, and wrap it only when it isn't null. Otherwise I return null. The same guard belongs on add and remove, not just raise. Add and remove can also come back null, for example when nonPublic is false and the accessor isn't public, so fixing raise alone would leave the same fault in place. The summary comment on GetRaiseMethod has to be rewritten to describe the new behaviour. Tests should check that GetRaiseMethod on a C#-declared event returns null, and that an existing accessor still comes back wrapped, as a ForwardingMethodInfo.